Forms throw a KeyNotFoundException while wiring answer bindings whenever a form's SECTION elements carry "id" values other than 1, 2, 3… in document order. The sections dictionary is keyed by position, but binding paths name sections by their "id" attribute. Sections should be keyed by their own id, so bindings resolve for any form, whatever the ids are or however the sections are ordered.

Right now the Form constructor builds Sections by walking the SECTION children and adding each FormSection under a running counter that starts at 1. The binding code works differently. It climbs from an answer element to its section element, reads the section's "id" attribute with GetAttributeValue<int>, and indexes Sections[sectionId]. The existing comment admits that these two only agree by luck: if a form's section ids start at 0, skip numbers, or appear out of order, the lookup misses or finds the wrong section. I could convert the id to a position at lookup time. Keying the dictionary by section.Id is simpler, and it matches how the lookup already reads ids, so I'll drop the counter and use that.

One edge case is two sections sharing an id. Dictionary.Add will then throw at construction, which is an earlier and clearer failure than a bad binding. I should still check whether any caller or view relies on Sections being numbered from 1. The XmlForm class has the same counter and needs the same fix, and the summary and inline comments in both classes need updating. A test should load a form whose section ids are non-sequential and out of document order, bind an answer in each section, and check that each binding resolves to the right answer.